The effect showcase script spawns effects at the origin by building a fresh zero vector each time, and the same pattern shows up for zero vectors and zero rotations in other scripts. We want the code to use Unity's built-in zero and identity values everywhere, so it reads consistently and clearly, with spawn behaviour unchanged.

In csShowAllEffect, Start and the Z, X and C key handlers in Update each call Instantiate with Effect[i], a zero position written out as new Vector3(0, 0, 0), and Quaternion.identity. That already uses the named constant for rotation but not for position, which is inconsistent. Vector3.zero gives the same (0,0,0) value and states the intent directly. I am not touching the index logic. Z wraps to 51 from some bound, and X either increments or resets to 0. Those paths keep the same behaviour.

The same tidy-up applies in touchRotation, where InputDirection is set to a zero vector, and in Gun_manager, where Quaternion.Euler(0,0,0) becomes Quaternion.identity. These are equivalent rotations, so the gun's reset orientation doesn't change. No behaviour changes, so there is nothing new to pin down. A quick play check is enough: each key spawns the selected effect at the origin with no rotation, as it does now.